Missions misbehave in several ways. Only the first mission set ever gets new missions once it is full or assignment is off. Pending stat changes are applied late or not at all. A daily streak resets when it should hold and never resets after a missed day. A "not equal" condition shows progress backwards. Missions should be assigned, tracked and rewarded correctly.

In the loop that refreshes missions per set, two checks `return` from the whole method: when `userAchSet.missions_` already has `set.activeCount_` entries, and when `shouldAssignNewMissions` is false. Every later set is skipped. These are per-set conditions, so `continue` is right. The streak update is also wrong. It increments when `roundDay_ == day - 1`, but it resets when `roundDay_ > day - 1`. That resets on a second round the same day and never resets after a gap. Flipping it to `<` makes a missed day reset the streak and leaves a same-day round alone. The `NotEqual` ratio pushes 1 when the values are equal, which is inverted.

The stat-mod flush compares `DateTime.Now` with `user_.lastProcessed_` and reads `.Seconds`. That is only the seconds part of the span, so after 63 seconds it reads 3 and nothing flushes. `lastProcessed_` is probably stored in UTC; that needs a check. I'll use `UtcNow` and `TotalSeconds`. A test should cover missions in a second set, streaks across consecutive, same and skipped days, and a NotEqual condition's progress.